Each service that pulls data from the server (IAP items, units, worlds, the server clock, asset bundles) repeats the same start-up setup and the same error handling. When a pull fails, the service logs the error and stops, so its "pulled" flag never turns true and anything waiting on it hangs. File downloads already retry, but every service writes its own retry loop. I want failed read pulls to recover by themselves, and each service to stop repeating the shared setup, so a new service cannot get it subtly wrong.

Today IAPService derives from SolvaraMonoSingleton and overrides Awake to call DontDestroyOnLoad and set enabled to false, so Start runs only when the service is turned on. UnitDataService, WorldDataService, GeneralService and DynamicAssetsManager each copy that Awake. Each read pull calls WWWUtility.PostToServer and, on error, logs and returns. For IAPService that leaves IsIAPDataPulled false. In DynamicAssetsManager, a failed assetBundles.php call leaves bundles null, and the loop waiting on it never ends. The chapter-image and bundle downloads each have their own do/while loop that retries a WWW until its error is null.

I will move the persistent-and-disabled Awake into a SolvaraService base class and have these services derive from it. Read pulls will go through a WWWUtility.FetchFromServer helper that passes only the JSON to the callback. I mean it to retry on failure rather than give up, matching what the download loops do now, but I need to confirm how it behaves and how often it retries. I will also pull those download loops into a shared getter. Because the request body is built as an anonymous object, as incompleteGame already is, the IAP pull can pass the user id inline.

ClaimPackages stays on PostToServer with its own error check. A claim changes server state, so it probably should not be repeated blindly. UserDataService keeps its current base class and needs its own look. Short comments replace the long summaries. Tests should pin down that each service still outlives scene loads and stays idle until enabled, that a failed IAP or bundle pull is retried until its flag is set, and that the claim request still sends the user and the packages.